When I open an existing contact that has no notes, the contact form comes up locked and cannot be edited. A contact without notes should open with its panels enabled, so that changes such as the project name can be made and saved.

In BiljeskeDateTimePicker_ValueChanged the condition joins bsBiljeskeKontakti.Count > 0 and BiljeskeProvjeraPopunjenosti with And, and And evaluates both sides. So the completeness check runs even when there are no notes. The date picker probably raises DatumChanged with the date set in the designer before any note is bound. The check then fails, and the failing path appears to lock the panels, which leaves a contact without notes uneditable. With no note there is no date to validate. Switching to AndAlso would stop the check from running, but a false condition would still reach whatever the If does when it fails, and that branch probably does the locking. So I return early when the count is zero, which skips both branches.

The form's Enter-key code uses Me.ActiveControl without checking for Nothing. It also needs a guard, because the active control is probably not set when the form is driven from a test. The test should open frmKontakti for a contact without notes and assert that pnlKontakti.Enabled is true before editing and saving.